When a file that Rummage has already tagged is renamed or moved, the basic tagging pass should drop the tag for its old extension and the tags for folders it no longer sits in. Today those look-ups often find nothing, so the per-file catch fires and the rest of that file's tagging is skipped, even though the file is still counted as tagged. Stale extension and folder tags stay linked and newer tags go missing, which makes tag searches wrong. Old tags should be found and unlinked reliably, including for folders with mixed-case names.

The basic tagging loop finds the old tags by querying ITagText records through the repository and calling Single. It matches the extension tag on a cast of RummageHardCodedTagTypes.FileExtension, and a folder tag on a cast of RummageHardCodedTagTypes.DirectoryText plus the raw old folder string. Tags are now made through AddTagIfMissing. That method sets RummageHardCodedMasterTagType from a RummageHardCodedMasterTags value and builds HashOfTagData from the tag data in upper case. So both look-ups here use an old way of naming the type that no longer matches how tags are stored. The folder look-up has a second problem: it compares the hash with a folder name that is not upper-cased, so any folder with lower-case letters can never match. Single then throws, and the comment already says that this aborts the rest of the file's tagging.

My fix is to compare the property directly with the enum values the tags are written with: RummageHardCodedMasterTags.FileExtensionType for extensions and RummageHardCodedMasterTags.MasterFolders for folders. I will upper-case oldFolder before comparing it with HashOfTagData. I keep Single and do not switch to FirstOrDefault. AddTagIfMissing keeps tags unique per data and parent, so a miss or a duplicate still points to a real fault, and the per-file catch still handles it. I need to check that keyForOldExtension is already built the same way as the stored hash. I also need to check whether ToUpper matches the casing that Hashing.GetHashOfDataInTag uses, since culture-sensitive upper-casing could differ for some folder names.

The transfer object queued for the update step takes the operation enum as its first argument. Its third argument is currently (int)RummageReductionSizes.IncrementRun, a size constant that has nothing to do with tagging. I will pass (int)FileImportDBOperationEnum.FileTagging instead. I still need to look at what that constructor parameter means to be sure this is the value it expects. Once these references go, the usings for Business.BusinessObj and GenericConcreteDataRepository are not needed and can be dropped.

Tests should cover three cases. A file whose extension changes loses the old extension tag and gets the new one. A file moved out of a folder with a mixed-case name, such as one named "Docs", loses that folder tag while the folders it stays in keep theirs. In both cases the other tags on the file are still applied, which shows that the catch no longer cuts the work short.